The camera's smooth follow does not ease the way SmoothTime and MaxMoveSpeed suggest. Position, height angle, rotation angle and zoom move stiffly and restart their easing every frame instead of slowing and speeding up smoothly. I want camera motion to ease continuously across frames so following the target feels fluid.

In SmoothFollow I declare velPos, velHeight, velRot and velZoom as locals and set them to zero at the top of every call. I then pass them by ref to Vector3.SmoothDamp and the angle variants. SmoothDamp depends on the velocity it wrote last frame to build momentum, so zeroing it each frame means the damping always starts from rest. The result is that motion never accelerates or decelerates the way SmoothTime implies. The smoothing only works if that velocity lives between calls.

The fix is to make the four velocities fields on CameraFollow, next to heightAngle, rotationAngle and zoom, and delete the local declarations so the ref arguments point at the fields. Default field values are zero, so the first frame behaves as it does now. I'll check whether anything snaps pos or the angles directly, such as a teleport or a reset. If so, the stored velocity probably needs clearing there too. A test should pin down that, with a target at a fixed distance, the camera's step grows over the first several frames instead of staying the same, and that it settles without overshoot.